The application builds every path to files beside its executable (the wallpaper bitmap it writes, the LantaZa.config settings file it loads and saves, and image folders given relative to the application folder) by hard-coding a backslash as the separator. On a platform whose separator is not a backslash, such as Mono on Linux or macOS, the executable's folder is worked out wrongly and the config file and wallpaper image can't be found or written. The path handling should follow the host platform's separator so the program runs outside Windows while keeping its current behaviour on Windows.

Wherever the form needs the application folder, the code reads Application.ExecutablePath, finds the last backslash with LastIndexOf("\"), and keeps the part before it with Strings.Left. It then trims any trailing backslash and appends a backslash and a file or folder name. The pattern appears in four places: the startup code that sets strImagePath to Wallpaper.bmp, the image directory validation that tries the entered text as a subfolder of the application folder, LoadConfig, and SaveConfig, both of which use LantaZa.config. When the path contains no backslash, LastIndexOf returns -1. Left with a length below zero probably throws, or at best yields a useless folder, so on a forward-slash system nothing resolves and config loading fails early.

The smallest fix that keeps the existing structure is to replace each literal backslash with Path.DirectorySeparatorChar. That covers the LastIndexOf search, the TrimEnd argument, and the joining separator. The calls for a character also fit better than the string literals did, since LastIndexOf and TrimEnd accept a Char. I could instead restructure these spots around Path.GetDirectoryName and Path.Combine, which would be cleaner. The same logic is copied in four spots, though, and I'd rather keep the behaviour change small and easy to check, so I'm swapping only the separator and leaving the Left and TrimEnd shape as it is. The file already calls Directory.Exists without qualification, so System.IO is probably imported and Path needs no new import. That is still worth confirming.

Edge cases: on Windows, DirectorySeparatorChar is a backslash, so the results are identical there. A path that Windows presents with forward slashes isn't handled by the original code and still isn't. The user-entered subdirectory in txtImageDirectory is appended unchanged, so if it contains backslashes it won't resolve on other platforms. I'm leaving that alone here. Other files that build paths the same way probably need the same treatment and still need a look.

A test should check that the computed application folder, the wallpaper path and the config path match Path.GetDirectoryName of the executable combined with the file name, on both Windows and a Unix-like runtime. It should also check that a relative image subfolder is accepted when it exists under the application folder.